In the recut fractionation grid, a cut's effective cut point currently follows its new FBP. It should follow the cut's new IBP. Also, when a cut has no fractionation entry yet, the entry gets created with no effective cut point set. The cut point should reflect the IBP in both cases, so the fractionation model gets the right boundary.

Right now, editing the NewFBP column writes the converted value to cutInfo.NewFBP and also sets EffectiveCutPoint on the cut's fractionation model. Editing NewIBP only updates cutInfo.NewIBP. So the effective cut point ends up as the upper boiling point when it should be the initial one. FindFracModel either returns the existing entry from CrdFractionationList or calls CutCrudes.CreateFracModel. A freshly created entry gets no EffectiveCutPoint from this code, and it stays that way until the user edits the right column. Whatever CreateFracModel itself initialises still needs a look.

I'll move the EffectiveCutPoint assignment from the NewFBP branch to the NewIBP branch. In FindFracModel, when the entry is newly created, I'll seed its EffectiveCutPoint from the matching CutInfos entry's NewIBP. That way the first time any column creates the model, it already carries a sensible cut point. In the NewIBP branch, cutInfo.NewIBP is set before FindFracModel runs, so the seeded value and the explicit assignment agree. The seeding uses First, which throws if no CutInfos entry matches cutCode. I'm assuming the grid only works on known cuts, but that's worth confirming. Tests should check three things: editing IBP updates EffectiveCutPoint, editing FBP leaves it alone, and editing another column such as SITop on a cut without a model creates one whose EffectiveCutPoint equals that cut's NewIBP.